Event dispatch calls across the client cast their event ids to int before handing them to the CoreEvent constructor, and the castle info update casts several message fields to int when it doesn't need to. These casts add noise and hide which conversions actually matter. Please clean them up across the project without changing behaviour: the same events with the same ids and payloads, and the same castle values.

Almost every DispatchEvent site builds its event as new CoreEvent<T>((int)SomeId, payload). That applies to ids from CoreEvent, EventID, EventEnum, GameEvent, EGameEvent, EventConst, EventDefine and EventMgrEventType. In UserCastleInfo, the message handler also casts iconId, level, marching_maxcount and marching_maxrow to int. I want to drop the cast wherever the id or field already converts implicitly. For each id source, I still need to confirm whether it is an int constant or an enum, and whether CoreEvent accepts that type. If one is an enum and no overload takes it, that call site will not compile. I am leaving alone casts on payload values, such as (int)EventID.TribeCastleArg.BACK and (int)response.city_id, because those are data, not ids.

For the msg fields, I only remove a cast when the field's type is probably int or narrower. GUID = (int)msg.city_id and KingID = (int)msg.kingdom keep their casts, as do the enum casts for Race and State, since those conversions are probably real. MaxMarchLineCount still goes through its setter, so new march bars still queue. The main check is that everything compiles. Beyond that, a test should confirm that the city level-up still dispatches CASTLE_INFO_CITYLEVELUP with the same numeric id, and that level and march counts come through unchanged.